When an analytics event carries a value containing a semicolon, such as a game named "Gum; Racer", the queue of events saved in PlayerPrefs stops reading back correctly, and later events can be mangled or lost. Events with any text in their values should be queued and kept intact, so that every event logged still reaches the server.

MicroAnalytics.LogEvent appends each event to a queue held as one string under MICRO_ANALYTICS_EVENTS_PREFS_KEY. The queue is probably split on semicolons when it is read back for the next append or for upload. A raw semicolon inside a value then breaks one event into two fragments, and the events logged after it are probably corrupted too. I want to keep the saved queue format as it is, since queues already on players' devices should stay readable. Switching to another separator would only move the problem onto a different character. Instead I will escape the semicolon inside each value when the event is serialized, writing it as the unicode escape u003B after a backslash. A JSON reader on the server turns that back into the original character.

The test I am adding clears the key, then logs "Gum; Racer" followed by "Balloon Tower" twice. It checks that the escaped form appears exactly once and that "Balloon Tower" appears exactly twice. That pins down three things: the value is escaped, it is not duplicated, and the events that follow it still survive later reads and appends of the queue. The test deletes the key in a finally block as well, so other analytics tests start from an empty queue. I still need to check whether the upload path decodes the escape the same way.